The purchase UI tests only exercise the first P/O screen, CSPO, even though the main menu also opens a second P/O screen, CSPO2, which has the same cancel and print behaviour. The report views are barely checked as well. Today the tests confirm that the P/O viewer enables print and export, but not which report it loads. The invoice report on the second tab page and the booking report on the third tab page are not checked at all. Extend the coverage so both P/O screens are tested the same way, and so each report view shows the right report filtered to the right record. Regressions on the second screen or in report selection currently go unnoticed.

The screen-opening helper, OpenFromMenu(Of T), is generic over the form type. It runs on the UI thread and first closes any open form of that type, because a leftover screen from a failed test keeps its menu link disabled. It then reads the NavBarItem named by nav from the MainMenu1 default instance through reflection, clicks a NavBarItemLink for it, and returns the last open form of type T. The cancel test and the print test both call it with CSPO and "NavCSPO" fixed. So CSPO2 goes untested, even though the menu reaches it the same way.

I want to run those two tests once per screen without copying their bodies, and an xUnit Theory with InlineData suits that. Attribute arguments can carry a Type but not a generic type parameter, so the helper needs an overload that takes the screen as a Type. The generic version then just delegates and casts. The filtering has to change from OfType(Of T) to an exact type match on the open forms. That is probably also the safer choice if CSPO2 turns out to inherit from CSPO, which I still need to check. An OfType filter would then close or return the wrong screen, while GetType() Is screen does not. For the final lookup I use Last with the predicate, so a missing form still throws instead of quietly returning Nothing.

The cancel test needs only the parameters, since the rest of its flow works by control names. That assumes CSPO2 uses the same names, TbxPONo and BtnCancel. The print test gets a third parameter, the expected report name, CSPO_01_Report for the first screen and CSPO_02_Report for the second. After the existing print and export assertions, it checks that the viewer's Text contains that report name. It then switches XtraTabControl1 to XtraTabPage3, clicks BtnViewBookReport, and reads the inner CrystalReportViewer1 of ReportViewerMini2 through reflection. The page text should name CSRM46_Report and carry the filter PO_NO = T02PO1.

This relies on the viewer's Text holding the report name and selection formula in the test environment. The other viewer assertions appear to depend on that too, but I should confirm how the test setup fills that text. The invoice test gets a similar check. After the existing close-flag assertions, it switches to XtraTabPage2 and clicks BtnView, which should load CS_MAT_PO_Report into ReportViewerMini1 filtered by INVOICE_NO = T02INV1 for the focused line. The focused line has to be the T02INV1 row at that moment. The earlier steps of that test probably leave it focused, but that is worth checking when I run it.

One edge case is the order of the theory rows. Each row seeds and cleans up its own data and closes its form, and the helper closes any stale instance of the given type, so the rows should not affect each other. Another is that CSPO2 must expose XtraTabControl1, XtraTabPage3, BtnViewBookReport, ReportViewerMini1 and ReportViewerMini2 under the same names. If any of them differ, the theory fails loudly, which is the outcome I want rather than silent skipping.

The tests should pin down four things: cancellation being refused once a coil is received, on both screens; print and export enabled only for approved orders, on both screens; the screen-specific P/O report name; and the invoice and booking reports showing the right report filtered to the right key.